In BladeTrap, the list that holds every descendant Transform is named `arrayOfInts`. That name is wrong twice over: the list is not an array and it holds no ints. Anyone reading the code that hides and shows child renderers gets misled about what the list contains. Please rename it so its name says what it holds. Behaviour must stay exactly the same.

In `Start`, the script creates a List<Transform> and then calls `CountChildren(transform)`. That method walks the hierarchy depth-first, appends each child before recursing into it, and returns a total that matches the list length. Later, loops index into the list, fetch each element's `Renderer` and switch it on or off. Descendants without a Renderer throw inside an empty catch and get skipped. All of this is sound. The only problem is the field name `arrayOfInts`, which tells a reader the wrong type and the wrong contents. `descendants` fits the existing comment ("Collects every descendant depth-first") and is what the traversal actually builds, so I'm using that name rather than something narrower like `children`, which would wrongly suggest direct children only.

The field is private, so the rename stays inside this class. It touches the declaration, the allocation in `Start`, the `Add` call in `CountChildren`, and the three indexed `GetComponent<Renderer>()` lookups: one in `Start` and one each in the later enable and disable loops. I'm leaving the unused `renderObjects` array, the try/catch approach and the Debug.Log calls alone, to keep this a pure rename. There is no behaviour to test beyond compiling. At most, a quick check should confirm that the renderers still hide at start and toggle as before.